The auto-complete word service does not line up with the series and language enums the rest of the app uses. It checks for series G, Z and GPlus and for languages en, kr, ja and ch. Neighbouring code (the terminal handler factory, the command parser, the device table, the fault sampler and the waveform model) works with Genesys, ZPlus, GenesysPlusDC and with SCPI, GEN, Registers and SDOPDO.

I want auto-complete to offer the right feature words for each supported series and programming language. For GENESYS+ that includes LAN Reset over a LAN connection. Until the names match, the service cannot build against the shared enums, and auto-complete is broken for every device.

The constructor sets modelFeaturesType by comparing the series against ESeries.G, ESeries.Z and ESeries.GPlus. It then calls GetGENESYSFeatures, GetZPlusFeatures or GetGENESYSPlusFeatures. Each of those branches on the language. The G and Z methods handle en and ch. The GENESYS+ method groups en, kr and ja into one large set, adds EFeature.LANRST when eInterface is LAN, and gives ch its own smaller set. Any other series leaves modelFeaturesType null, so WordRepository and CurrentModelFeatures stay null. Any other language gives an empty, non-null set.

The trouble is the member names. Other code refers to ESeries.Genesys-style names, ZPlus, GenesysPlusDC and NONE, and to ELanguage.SCPI, GEN, Registers and SDOPDO. The terminal factory switches on GEN, Registers and SDOPDO. The command parser pairs SCPI with GEN for text commands and Registers with SDOPDO for register commands. The waveform model and the fault sampler test for GenesysPlusDC. Those files are being moved onto the same names in this change, so this service has to follow.

The series mapping is direct. G is Genesys, Z is ZPlus, and GPlus is GenesysPlusDC, which is what the waveform step count and the fault register selection already use for GENESYS+.

The language mapping needs more care, because the old values read like human-language codes, not protocols. I map en to SCPI and ch to GEN in all three methods. That keeps the shape these methods already have: one mainstream text protocol and one GEN set for G and Z. For GENESYS+, the three-way branch becomes SCPI, Registers and SDOPDO. That grouping matches how the parser and terminal factory treat Registers and SDOPDO as a pair beside SCPI. The GEN branch keeps its own set.

I could add alias members or a translation table instead of renaming the checks. That would keep two vocabularies alive for the same concept, and the other call sites are already converging on one. So I reference the real members directly. I also update the doc comments that name the languages: the LAN Reset note and the G and Z summaries. The opening comment about "G, Z or GPlus" still uses short series names, and I may tidy it.

The fallback behaviour does not change. An unsupported series such as NONE still leaves the repository null, so GetWords yields nothing and GetViewType returns null. GEN, or any unlisted language, on the GENESYS+ path never gets LANRST, because the LAN check sits inside the SCPI/Registers/SDOPDO branch.

The tests should cover the following:
- Genesys with SCPI and with GEN, and ZPlus with SCPI and with GEN, each give their expected non-empty sets.
- Genesys and ZPlus with Registers or SDOPDO give an empty set.
- GenesysPlusDC with SCPI, Registers and SDOPDO gives the large set, plus LANRST only when the interface is LAN.
- GenesysPlusDC with GEN never includes LANRST.
- Series NONE produces no words.

I still need to search the rest of the solution for leftover uses of the old member names.